Every test class carries its own copy of the same cleanup: restore time, destroy the root scene objects, step the engine. The copies have drifted, so some reset GameSetup.map, level or Money and others do not. Tests should share one consistent cleanup so leftover state can't leak between them.

Today EnemyTests implements IDisposable. Its Dispose sets Time.timeScale to 1, resets GameSetup.map and GameSetup.level to 1, destroys every Transform whose parent is null, and calls EngineLoop.Step(0.02f). The other test classes paste the same body with small differences. EndGameTests and ItemTests reset only map, RingTests also sets Money to 300, and ControlTests, MenuTests, ShopTests and the rest reset none of these. Whether a test sees stale map or money therefore depends on which class ran before it. ItemTests, RingTests and TowerTests also each carry an identical Number regex helper.

I'm moving all of this into a single PlayerTest base class and having EnemyTests and the others derive from it. A shared helper that each Dispose calls would leave the IDisposable boilerplate in every class. The base Dispose has to be the union of the resets, covering timeScale, map, level and Money, along with the root-object sweep and the engine step. Number should probably move there too. I still need to check that Money 300 and level 1 are the right defaults for tests that never touched them. A good test runs a case that changes map, level and money, then checks that the next test starts from the defaults.